Several methods store a result in a temporary local, such as `places`, `res`, `cfgs`, `ret` or `users1`, only to return it on the next line. This is redundant, adds noise and likely trips a code-style analyzer. The methods should return their expressions directly, with no change in behaviour.

In this utility class, both LocationIQ lookups, the forward geocode and the reverse one, fetch JSON from a URL built with `SharedUtils.FormatSafe`. Each then deserializes it with `FromJson<List<LocationIQPlace>>()` into a `places` local and returns that local at once. The same pattern appears in the XPath formula evaluator, the options getter, both `GetAnswer` overrides and the user ordering query. Each variable is used only once, so inlining it is a purely cosmetic cleanup.

I return the expression directly rather than add a type annotation or restructure the try/catch. The deserialization still runs inside the existing `try`, so an exception from it still reaches the same `catch`. The evaluation order is unchanged, and so is a null result from the deserializer. No test needs to change beyond confirming that the project builds and the existing geocoding behaviour holds.